The drift and jump reward calculations in the car script carry a leftover "+ 0f * value" multiplier term. It does nothing to the result, but it makes readers think a bonus is being applied. Clean it up so the reward formulas plainly state what they pay.

In CarScript, once DriftMeters passes 20, DriftReward is set to Mathf.RoundToInt(DriftMeters + 0f * DriftMeters). JumpReward follows the same pattern with JumpVal once it passes 10. The second term is always zero for finite values, so each reward is just the rounded distance. The extra expression looks like a bonus percentage that was turned off and left in place. Anyone tuning rewards could misread it as active, or edit the zero without knowing the payout is meant to equal the distance.

I'll reduce both to Mathf.RoundToInt of the raw value. I'm not pulling the factor out into a named bonus field, because nothing asks for a configurable bonus and that would add a setting nobody uses. The thresholds, the label activation and the " Coins" text all stay as they are. The only theoretical difference is an infinite distance, where the old zero term could turn the sum into NaN; that case probably never comes up. A test should check that a drift of, say, 25.6 meters pays 26 coins, and that a jump value of 10 or below shows no reward.